A basket order holds only the eyes that have a lens. When such an order is opened from the basket in the order tab, the tab adds the missing eye so it can be typed. That added eye starts fully blank, so it loses the pair's photochromic, colouring, colour and tint. The lab then gets one eye coloured and the other not, although the customer chose one colouring for the pair. The added eye should carry the pair's colouring settings, both in the tab and in what is sent. The tests should prove that both eyes arrive coloured.

Today `clsPedido.completaOjos` takes the order's `listOJOIN`, or a new list. It inserts `ojoInDerecho` at the front if no "D" eye exists and appends `ojoInIzquierdo` if no "I" eye exists. Its own summary calls that eye blank. The order tab calls it on every order it loads, through `ViewModelPedido.CargaPedido`. The basket keeps only the eyes with a lens, so a left-only basket row comes back with only its left eye. The tab then gives it a right eye with nothing in it. The colouring the customer chose sits on the left eye only. When the right eye is typed and placed, it goes out uncoloured. The tests never catch this, because `Colocar` returns only the order number, the reference and `Ver`'s eye lines, and those lines say nothing about colouring.

The cause is the added eye itself, so I fix it in `completaOjos`. I build each missing eye as a new `clsZES_OJO_INPUT` with its `ZOJO`, copying `FOTOCROMICO`, `COLORACION`, `COLOR` and `TONO` from the eye the order already holds. The alternative would be for the order tab to re-apply the order's colouring after loading. That would put the fix in every caller, while the gap comes from `completaOjos` alone. The pair's values belong to both eyes, so copying them where the eye is born keeps the list consistent for anything that reads it.

Order matters here. I read the source eye with `lista.FirstOrDefault()` before either insert, so it is always the eye the order held, never one just added. If the list is empty, I copy from a fresh `clsZES_OJO_INPUT`, so both eyes come out blank, the same as now. If both eyes are already present, nothing is added and nothing changes. Only those four fields are copied. Powers, lens and the other fields stay blank, so the tab still asks for them to be typed. I also update the class-level remark that describes `completaOjos`, so it says the eye comes with the pair's colouring.

In the tests I add a helper that sets `COLORACION` "SO" and `COLOR` "GR` on an order, the way the order tab does. Setting them on the order writes them to both eyes. `PedidoDesdeLaCesta` and `EditarEnLaCestaConElOtroOjo` both go through it, replacing the inline assignment of "SO". `Colocar` zips `Ver`'s eye lines with `listOJOIN` and appends each eye's colouring and colour. That way the placed order shows per eye whether it is coloured.

The assertions pin this down. The right-only basket order places as "D SV15 -1.00 SO/GR". The duplicate with a typed left eye should show "SO/GR" on both eyes. That case probably passes through `completaOjos` as well; I still need to confirm that. `EditarEnLaCestaConElOtroOjo` now also returns the row's `COLORACION` after the right eye is typed. This checks that adding and typing the eye does not disturb the shown colouring.

That extra element moves the order number one place later. So the filter that skips the generated number changes from index 2 to index 3. The expected array becomes "SO", "D", "SO", the reference, then both eyes with "SO/GR".